The employee's availability requests list shows one row per request, but each row is empty: the start date, end date and status of a request never reach the screen. Employees need to see these fields to tell their pending availability changes apart.

Right now the service that loads the list turns each `PELDAVIKEmployeeAvailablilityRequestData` into a blank `EmployeeAvailabilityRequestData`, and that model has no properties. So even a proper cell could show nothing. I'll give the model nullable `StartDate` and `EndDate` plus a `Status`, copy them across in the `Select`, and bind them in a dedicated row layout for `requestsTable`. The Android resource ids must then exist in the ESS `Resource.Id` class. I'll add a `CellAvailabilityRequest` id at 0x7f7a1106, next to `CellAvailableShift`. I'll also add an `end` id for the end-date view. The test uses `start`, which probably already exists, though I should check.

The `end` value (0x7F07005D) lies outside the 0x7f7a range the other cell ids use, so it still needs a check that it clashes with no other id. The dates are nullable, so an empty date must still bind cleanly. The Droid test should set a request whose `StartDate` is a week out and check that the `start` TextView in row 0 shows the same text that `StringFromDateTimeConverter` gives. The ESS test should check that `StartDate` survives the trip through the service.